The run handler that drives filtering and junction generation carries dead weight. It creates several lists that nothing ever reads: an analysis list, a junction counter list and a list of circular diagram report info. It also builds a string in a local variable only to pass it once to the report, for each timestamp line. The gene-building routine declares a "last gene" object it never uses. This clutter makes the flow harder to follow and produces compiler warnings. Tidy it up so the code reads cleanly, while the report text, the output folders and the behaviour stay exactly the same.

In the button handler, the run disables button1 and buttonOption, creates the output folders and writes start and end timestamps through ReportInTxt. In between it calls ApplyFilters and then the intrachromosomal and extrachromosomal junction steps. Near the top it sets up Lista_Analisi and Junction_Counter_Out as new lists of FormmRNAseq.JunctionInfo. Later it builds ReportInfo, a new list of FormmRNAseq.CircularDiagramInfo, just before the check on frm_mRNAseqOptions.isShowCircularDiagram. In this method these are only allocated and never filled or passed anywhere. The junction steps take sOutputFolder and Chrs. The circular diagram opens on sOutputFolder, as its comment says. So the lists carry no data.

The timestamp lines follow one pattern throughout. Start_Time3, Start_Time6, Start_Time7 and Start_Time10 are each built from one concatenation of DateTime.Now parts and then passed once to ReportInTxt. The locals add nothing, and the gaps in the numbering suggest they were copied and pasted. I will put the expression straight into the ReportInTxt call. I will keep the exact wording and the odd format: no zero padding, a space before the seconds, and the trailing two apostrophes. The comment above the filtering line documents that format and must stay true. I am keeping the separate DateTime.Now calls instead of taking one snapshot into a local. A snapshot is arguably more correct, because the parts can straddle a second boundary. But it would be a change in behaviour, and this is meant to be a pure cleanup. I will also not pull the formatting into a helper here. That is a wider refactor than I want, and the task is only to remove clutter.

Further down, in the gene-building routine, lastGene is constructed with the same empty Gene constructor as ThisGene but is never read. last_geneStrand, Chromosome and the exon lists beside it are used, so they stay. Before I drop lastGene, I need to confirm that nothing later in that long method assigns or reads it. If something only assigns it, that assignment has to go as well, or the code will not compile. A compile will tell me quickly.

Edge cases are few, because nothing observable changes. Constructing the lists and the Gene object has no side effects as far as I can tell. The Gene constructor is probably a plain data holder, but it is worth a quick glance to be sure. The order of calls to ReportInTxt stays the same. So do the blank lines between sections and the comment noting that ApplyFilters must run before either junction step.

No other file needs to change. The FormmRNAseq types stay in use elsewhere, so their definitions remain. The Italian comment that introduced the two JunctionInfo lists should go with them. "Creazione dati per diagramma circolare" now sits directly above the circular diagram check, which is still accurate enough.

For testing, the main guarantee is that the report text is byte-for-byte the same. A run on a small dataset should produce the same lines in the same order: FILTERING STARTED AT, the two PROCESSING ENDED AT lines when those steps are enabled, and PROCESS ENDED AT, each followed by the blank line. Only the times themselves should differ. The output folders and result files should match those from before the cleanup. The build should also show fewer warnings about unused variables.